The C# bindings expose wrapper methods for native entry points the library no longer provides. Examples are CanvasRect's getSize, Traversal/Compute/Pipeline getPlatform, Async isRunning, Texture/Pipeline isCreated and Pipeline getFragmentShader. Calling any of them fails at runtime, so the managed API should drop them and match what the library actually exports.

In CanvasRect, getSize is a thin wrapper over a DllImport of tsCanvasRect_getSize that returns a Vector2f. Because P/Invoke binds lazily, the wrapper compiles fine and only throws an entry-point-not-found error on first call if the native symbol is missing. The same pattern shows up across the bindings for tsTraversal_getPlatform, tsCompute_getPlatform, tsAsync_isRunning, tsTexture_isCreated, tsPipeline_isCreated and tsPipeline_getFragmentShader. The fix is to delete each DllImport declaration along with its public wrapper. I won't stub them to return defaults, because a silent default would mislead callers.

setSize and the neighbouring setPosition in CanvasRect stay as they are. Callers of getSize elsewhere in the managed code probably break at compile time and still need a look. A useful check would load the library and confirm that every remaining DllImport in these classes resolves to an exported symbol.